In the Utiles lookup code, some local variables have meaningless names such as posInt2, posVect2, retour, temp and myvect. This makes the reorientation and vector-parsing steps hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In the lookup method, the stored MyVectInt and Vector3 are fetched by index and both passed through FonctionsUtiles.getReorientVectInt and getReorientVect3 with nomOrient. The results land in posInt2 and posVect2, which are then wrapped in an IdPosStruct held in retour and returned. The "2" suffix hides the fact that these are the oriented versions. The retour temporary adds nothing. I rename the pair to posIntOrientee and posVectOrientee and return the new IdPosStruct directly. The two parsing loops in the related list classes have the same problem: temp becomes texteVect, and the myvect temporary goes away in favour of assigning straight into lst[i].

This is a pure refactor. The call order and arguments stay the same, as do the index arithmetic (start at 5, advance by 3) and the returned values. No other code depends on these locals, so nothing else needs to change. The existing tests should still pass. If any are missing, a round-trip test that parses a list string and checks a reoriented lookup pins the behaviour.